Story levels currently load on the same battlefield as any other fight: a 44-wide map with the two sides at their usual spots. Story fights need more room. The player and the bot should start 10 units further apart on each side, still close enough for the bot's throws to reach. The map should grow wide enough that nothing at the new positions ends up outside it. The stars shown in battle also need to be visible in this client setup. Non-story battles must stay exactly as they are.

Right now the scene resolver builds every battle the same way. `Map()` hard-codes `Width = 44f` with a height of 40, and the camera is framed on that map. After the HUD, results, tutorial window and dialogs are set up, a scene whose name starts with "story" gets a bot through `Bot(int.Parse(name.Substring(5)))`. The spawn positions come from the scene's `TeleportView` objects, and nothing moves them for story levels. So the two sides stand at whatever spacing the ordinary battle uses.

I want to decide "story" once, near the top, and use that single flag both to size the map and to spawn the bot. `Map` will take a width argument: 64 for story, 44 otherwise. That keeps the normal path identical. The wider number is my own choice for room to spare. The edges are meant to stop things that fly off, so they must not clip the new spawn points. For the spacing itself, `Bot` will move each teleport outward by 10 using `Mathf.Sign(x)`, so the two sides move away from each other symmetrically. I could instead edit the teleport positions where they are created. But that would touch every mode, and this change should stay limited to story levels.

There are a few edge cases. A teleport sitting exactly at x = 0 gets sign +1 from Unity's `Mathf.Sign`, so it would also move; that seems acceptable. Setting the position to (x', 0, 0) resets y and z to zero, and I should check that teleports really sit at zero there. `FindObjectsOfType` has to run after the teleports exist, which `Bot` being called last should give us. I'm also adding `StarsController` to `ClientConsole.Shown`. Elsewhere, zombie views need binding in `PveStory` mode too. A test should cover both paths: a "story1" scene gets map width 64 with teleports 10 further out, and a non-story scene keeps 44 with the teleports unmoved.